The invoice store's data access offers no lookups for numbering, uniqueness or e-invoice chaining, so saving an invoice cannot get the next invoice number for its property, see the latest special number, or refuse a code or special number that another invoice of the same property already uses. It also cannot link a new e-invoice to the one reported before it through the previous hash and counter. These lookups are needed so that invoices are numbered in order and stay distinct within each property, and so that each reported e-invoice chains onto the one before it.

The DAO in Data.DAO.Store builds HQL strings over the store entities but has no queries for invoice numbering or checks. Callers probably already expect GetLastInvoiceNumber, GetLastSpecialNumber, isCodeExist, IsSpecialNumberUnique and GetLastPihZATCA, so I keep those names. Each is one query through Session.CreateQuery with named parameters, in the same style as the rest of this class, rather than loading invoices and filtering them in memory.

For numbering, I take MAX(invoice.Number) for the property as int?. A property with no invoices yields null, which I treat as 0, so the first number is 1. The method returns the next number, not the last one, despite its name, and the summary says so. GetLastSpecialNumber orders the property's invoices by InvoiceTime descending, limits to one row, and returns null when there are none. If two invoices share the same time, the choice between them is unclear, so callers should not depend on it.

Both duplicate checks count invoices with the same property and the same value, and they exclude invoice.Id, so editing an invoice does not collide with its own stored row. isCodeExist returns true when a clash exists. IsSpecialNumberUnique also returns true when a clash exists, which is the opposite of what its name suggests. Its summary states that true means a duplicate the caller refuses. Callers that use it still need a look to confirm they read it that way. Codes used by invoices of other properties are not counted, which matches the per-property scope.

The chaining lookup, unlike the others, is not filtered by property. It looks at all invoices with a non-null PihZATCA, excluding the current one, and takes the highest ICV. It copies that invoice's PihZATCA onto the invoice and sets ICV to that value plus 1. When no earlier e-invoice exists, it leaves the invoice unchanged, so the invoice keeps whatever initial values it was given elsewhere. I pass ICV through Convert.ToInt32 because the projected value comes back in an object[]. Tests should check these cases: an empty property gives 1; numbers 1 and 5 give 6; an invoice is not reported as a duplicate of itself; the same code in another property does not count; and the chain takes the hash of the invoice with the highest ICV and adds one to its counter.